The script component translator reports an issue when it cannot translate assignments. That issue has no name on the ETL issues class, so the translator cannot refer to it the way other translators refer to theirs. The issue should map to the existing "expression cannot be converted" issue, so builds succeed and users see a familiar message.

EtlIssues is a static class of IssueName aliases. Each one gives an ETL-specific name to an existing IssueName value, for example PivotPassThroughUnmatchedKeys mapping to SSISPivotPassThroughUnmatched. The script component code probably expects a name for untranslated assignments. There is none here, so the reference cannot resolve. The other new issue classes for the Java transformation and flat file source follow the same pattern: a const that maps to an existing IssueName entry of the same meaning rather than a new enum value. I'll do the same and map ScriptComponentAssignmentsNotTranslated to IssueName.SSISExpressionCannotBeConverted.

Reusing the existing entry means two causes now share one issue code and message. That is acceptable here because the meaning matches, and it avoids touching the IssueName enum or its message resources. Several aliases already share one value, as both pivot entries do with PivotUnpivotNotSupportedCases. I still need to confirm the caller's exact identifier. A test should check that an unsupported script component assignment emits the SSISExpressionCannotBeConverted issue.